The cat behaviour script has a private helper, IsRepellantclose, whose name breaks the PascalCase convention that the rest of the class follows. The lowercase "close" makes it read oddly and is easy to mistype at each call site. Please give it consistent casing so the code reads cleanly. Behaviour must not change.

IsRepellantclose takes an out Vector3, searches the scene with FindObjectsOfType<Repellent>() and loops over the results. It is called in the IDLE, RETURN and TREAT branches, and again in the branch that re-checks once _timer reaches TimeBeforeNewEscapeIsDetermined. Every call site passes the position to TryFindEscape when a repellent is found. The only problem is the name: the lowercase "close" is inconsistent, so I capitalise it to IsRepellantClose.

I leave "Repellant" spelled as it is, even though the component type is Repellent. Fixing that spelling would be a separate rename touching local names such as repellants, and I want this change to stay a casing-only fix. The method is declared without an access modifier, so it is private to this class and no other script can reference it. That means the declaration and the four call sites are everything that must change. I should still search the project for the old name in string-based calls such as SendMessage or Invoke, though that is unlikely. No test is needed beyond confirming the script compiles and the cat still flees repellents in each state.